Tapping to change the king's equipment can send the wrong item. If no owned item matches the chosen spec, the request goes out with an item left over from an earlier tap, or it fails on an empty value. When nothing matches, no change request should be sent.

Right now the delegate walks `equipList` from `FennoDexApplication.Instance.Variables["EquipList"]` and assigns `equipData` to the first entry whose spec id matches, then breaks. Because `equipData` is a field and is never reset before the loop, a tap where nothing matches leaves whatever the previous tap stored. The request then carries `equipData.Id_I` from that stale item. On a first tap with no match, the field is probably still null, and dereferencing `Id_I` throws.

I'll set `equipData` to null before the loop and return early if it is still null afterwards. That way no request is built, nothing is posted, and the waiting indicator isn't shown. I could make it a local variable instead, but other code may read the field, so clearing it is less risky. I'll also update the comment by `EquipId` to match the new behaviour. A test should check that a no-match tap after a matching tap posts nothing, and that a match still sends that item's `Id_I`.